The keyboard configuration dialog hands the system object to each input control twice when it loads, once up front and again when the data is shown. Each input should be set up in one place only, and a clear routine that nothing calls should go.

When the dialog receives `_tSystem`, it stores it in `tSystem`. It then loops over `ctrlCfgInput` and calls `xDataSet(tSystem)` on each input, sets up the six `ctrlCfgPinOut` controls, and calls `DataShow()`. My understanding is that `DataShow()` already passes the central system object to the inputs, so the earlier loop is redundant. It may also put the inputs into a state that `DataShow()` immediately overwrites. I still need to check `DataShow()` to confirm it covers every entry in `ctrlCfgInput`.

I plan to drop the loop and leave a short comment pointing to `DataShow()`, so the inputs have one obvious entry point. The pin-out controls keep their direct `xDataSet` calls. `DataClear()` only loops over `ctrlCfgInput` calling `DataClear()`, and it appears to have no callers, so I'll delete it after searching the project to confirm. A test should check that every input control has the system object after the dialog opens and is configured exactly once.